The members of the TypesMessages enum use lowercase names (info, warning, error). Elsewhere in the codebase, enums such as Status and StatusAnalysis use PascalCase. Every place that reads or assigns a severity rating therefore looks out of step with the rest of the code and with usual C# naming. I want the severity values renamed to PascalCase, spelled Information, Warnings and Error, and every reference across the project updated. Nothing should change in how each registered error or help entry is classified. This is a pure naming cleanup, and the project must still compile.

The registry of known errors maps integer codes to RegisteredError entries. Each entry has a Code, a LoadText lambda that pulls a translated string through Translator.String, a Rating, and on most entries ReportToServer = false. The Rating values are written as TypesMessages.warning and TypesMessages.error. The help type elsewhere fixes its Rating to TypesMessages.info through a getter-only property. These lowercase members stand out against the newer enums, which are PascalCase. The only cause is the enum's naming, and no behaviour is wrong.

I'm renaming the members, so every use has to change in the same step, or the build breaks. In this registry, entries 0, 4, 9 and 11 become Warnings. Entries 2, 3, 5, 6, 7, 8 and 10 become Error. Entry 1's rating sits outside what I'm looking at, so I need to check which member it uses and update it too. The help type's default moves to Information, and the comment saying help is always info still holds in meaning. I'm choosing the plural "Warnings" over "Warning" on purpose, to match the agreed spelling, even though it reads slightly oddly beside the singular "Error". I could keep the old names as obsolete aliases, but that would leave two spellings in use. The code suggests no external consumers of the enum, so a clean rename is simpler.

Other references to TypesMessages probably exist in the UI and in whatever filters or styles messages by severity, and they still need a sweep. The riskiest spots are anywhere the enum is turned into a string or parsed from one, such as saved settings, XAML bindings, resource keys built from the member name, or server reports. There a rename silently changes the text. I'll search for ToString and Enum.Parse uses. The numeric order of the members should stay the same so that stored integers keep their meaning. A test should assert that each registered code still maps to the same severity, and that help always reports Information.